When the EDS agenda runs in local mode without a server, there is no session ID, so the current year is never resolved. A saved file reopened from the client's main window (the AVME application) shows a budget tab that does not take the current year. The budget panel should use the current year in serverless local mode, the same as it does with a server.

In the EDS base class, the cached `rok` is filled from `cIsprofinMain.VratRok(Session.Current.ID)` only when `Session.Current.ID` is non-null. Otherwise it stays 0, so a later read can try again. That retry is right when a server session simply has not been established yet. In local mode without a server, though, an ID probably never arrives, so the year stays 0 and the investment budget grid has no current year. I plan to widen the condition so it also passes when `cIsprofinMain.BezimBezServeru` is set, and to update the comment to say the retry applies only with a server. I am assuming `VratRok` copes with a null ID in serverless mode. That still needs a look before I rely on it.

The existing EDS agenda test saves and reopens a file, so I am extending it instead of writing a new one. Before the second `EdsAgenda` opens the file, the test sets `ApplicationIdentifier` to AVME to mimic the client's main window. It then asserts that `gridBilancePanelInvest`'s `AktualniRok` equals `DateTime.Now.Year` and that no dialogs were raised. I also reword the class comment to mention the client's agenda.